Code 128 and GS1-128 barcodes only accept MOD103 as their check digit setting. Callers that pass None for the check algorithm, such as a barcode entity left at its default, are refused. None should be allowed, and because Code 128 always carries its mod 103 check, the check should still be added.

Right now Code128Encoder passes MOD103 both as its default and as the only entry in the list of supported algorithms to the LinearEncoder base. GS1128EncoderEncoder does the same. Any caller asking for CheckDigitAlgorithm.None is probably rejected by the base class validation, even though the symbology has no form without the check. I'll add None to the supported list in both constructors instead of mapping None to MOD103 somewhere upstream. That keeps the fix local to the encoders that own the rule. I also need to confirm that the encoding path computes the mod 103 check no matter which supported algorithm is chosen, so None doesn't produce a symbol without its check.

I'll update the class summary to say the check is added for None as well. A test should encode with None and assert the same CheckDigit and modules as with MOD103. The new encoder tests already pin "PJJ123C" to 55 and "123456" to 44, so one of those is a natural case. The renderer test that draws a Code128 barcode entity should also pass.